In HandleInput, the local holding the frame's elapsed time is named as if it were seconds, but it actually holds milliseconds. This misleads anyone reading or changing the scroll-timer code. The name should match the unit it holds, and behaviour should stay the same.

HandleInput reads e.GameTime.ElapsedGameTime.TotalMilliseconds into a float called elapsedTimeSeconds. It then divides that value by 1000.0f when adding it to _timeSinceLastScrollDown and _timeSinceLastScrollUp. The arithmetic is correct, since the timers end up in seconds. The name is wrong, though. Someone who trusts it could drop the division, or reuse the variable elsewhere as if it were already seconds, and be off by a factor of a thousand.

I could switch to TotalSeconds and remove the division, but that changes the expression and needs more checking for no real gain. Renaming the local to elapsedMilliseconds fixes the misleading part and leaves the computation exactly as it is. The variable is local, so nothing outside this method needs to change. I should still search the method body for any other uses of the old name. Because behaviour does not change, there is no new test to write; the existing scroll-timing behaviour just needs to keep compiling and passing.